The registry typed-view test checks JSON-converted values only through a small key interface that exists inside the test itself. That proves the converter works in general, but it says nothing about the key layout that LayerConfigService really uses to keep a layer in a volatile config key. If that production interface's attributes or value name drifted, nothing would catch it. The test should round-trip a layer through LayerConfigService's own config key, checking both the stored JSON text and the value read back.

Right now RegistryTests declares a nested IImageKey. It marks an ImageInfo property with RegistryValue(String) and a JsonConverter<ImageInfo> TypeConverter. The test views the scratch key through it, assigns an ImageInfo, checks that the "Image" value holds "OsLayerName":"Win10", and reads OsLayerId back as 42. That only exercises a fixture that lives in the test. The key that LayerConfigService actually relies on gets no coverage from it. Two other test files are dropping test-only fixtures along with the tests that used them, and this one should point at real code instead.

My plan is to view the same key as LayerConfigService.ILayerConfigKey and set its Layer property to an ElasticLayer with FileName "Office.vhdx". Then I assert that the raw "Layer" value contains "FileName":"Office.vhdx" and that config.Layer.FileName reads back the same. This pins down two things: the value name the service writes under, and that the JSON conversion survives a round trip.

This makes the test project depend on Ralrelia.Guest.LayeringService. The project reference probably needs adding and still needs a look. ILayerConfigKey must be reachable from the test (public, nested in LayerConfigService) for As<> to build its view. I should also confirm that FileName is reachable through whatever type Layer is declared as. Once IImageKey is gone, the System.ComponentModel, Uni.Core.Contract and Uni.Core.Converters usings go with it. The new usings are Ralrelia.Guest.LayeringService.Services and its Assignments.Layers namespace. A short comment should say the key mirrors how LayerConfigService stores the layer.